A prompt in the Jedi trainer can be dismissed while it is still scaling in. A tap during the transition hides it before the player has even seen it. Only a fully shown prompt should respond to dismissal. The Jedi trainer tests also behave differently from run to run because the droid's moves and sides are random, so they need to be repeatable. We also have no test for the phone case: on Android, game events such as side selection should be passed to the host activity.

Today `Prompt.Dismiss` only checks `transitionOutOnDismiss` and `panel.activeSelf`. The panel is active from the start of the scale-in, so a dismiss partway through starts `hide` early. The test helper works around this from outside: before sending "Dismiss", it checks that `panel.transform.localScale.x >= 1f`. That puts the prompt's own rule in the test, and players are still not protected. I'll give `Prompt` a `shown` flag instead. It is set in `onShown` and cleared in `hide`, and `Dismiss` requires it. Then the helper can drop its scale check and rely on the prompt. One edge I still need to check is what happens if `hide` runs while the scale-in is still going. `hide` clears the flag, but I should confirm that `onShown` cannot fire afterwards and set it again.

For repeatability, `Launch` will seed `UnityEngine.Random` with a fixed value right after `Boot`. Every run then sees the same droid moves and sides, and the block/tilt logic in the play helper faces the same sequence each time.

The new Android test boots and quits the sample. It sets `Application.platform` to Android, launches the feature from the streaming-assets config and picks the light side. It should pin down three things. The "Calling external event: FORCE_SIDE_SELECT" log appears. The `mContext.CallEvent` payload carries `level_current` 2. The "Event Json Parsed To" log does not appear, which is probably the non-phone path. If the routing doesn't yet depend on the platform this way, that code needs a look too.